Reading a saved project that contains a skip-sample-dispension transport element probably fails or leaves its dispense settings unset. The source content, target content and other dispense attributes read from XML have to reach the underlying dispense command reliably, so that such projects load intact.

Right now the constructor builds a DispenseFluidTCmd, assigns it through the TransportCommand property, and then reads the property back with an "as DispenseFluidTCmd" cast before filling in SourceContent and the other fields. In the skip-sample-dispension subclass, that property is overridden, and its setter wraps the value in a SkipSampleDispensionInReactionWellTCmd. Because the override also runs from the base constructor, the getter probably hands back the wrapper, not the plain command. The cast then gives null, and the first member access throws. Even if it did not throw, the attributes would not be guaranteed to land on the command the wrapper holds.

I will keep a local reference to the new DispenseFluidTCmd, assign it to the property, and set all attributes through that local reference, so nothing depends on what the property returns. Along with this, the override setter changes. It unwraps a SkipSampleDispensionInReactionWellTCmd to its DispenseTCmd, or stores a plain DispenseFluidTCmd in the base. Any other type is now stored as null. A test should load this element from XML and assert that the wrapped command carries the source and target content that were read. It should also check that a value set on the property can be read back after a round trip.